Transfer-rate tracking breaks under concurrent use. Transfers start and stop on their own threads while the periodic rate update walks the same list of tracked items. This can throw "collection was modified" errors, corrupt the list, or leave the timer running or stopped incorrectly. Starting, stopping and the periodic rate update need to be safe to run at the same time.

Right now `StartCalculateTransferRate` and `StopCalculateTransferRate` change the static `items` list and start or stop `timer` with no synchronization. `CalculateTransferRate` runs `items.ForEach` over that list. The timer callback probably runs on a thread-pool thread, so a Start or Stop that lands during the callback changes the list mid-enumeration. Two transfers finishing together can also race on `List.Remove` and on the `items.Count == 0 && timer.Enabled` check.

I'll take a single lock around all three bodies and lock on `items` itself. It is private and static, so no new object is needed. A concurrent collection is the other option, but it doesn't fix the check-then-act on the timer, and the bag types can't remove a specific item. Holding the lock during the rate update also stops a Start from resetting `PreTransferBytes` halfway through an update. A tick can still fire just after the last Stop, but then the list is empty and the tick does nothing. The `PreTransferBytes.Value` read stays safe because Start sets it inside the same lock, right after the item joins the list. A test should run many Start/Stop calls in parallel with `CalculateTransferRate`, check that nothing throws, and check that the timer ends up stopped once the list is empty.